Word-filter replacements in the chat handlers do not work. A configured substitution changes the text the manager checks, but players still receive the original wording. Curly apostrophes are also not turned into plain ones. Filtered messages should reach the server with the replacements applied.

Right now the handler reads the message with ClientPacket.PacketReader.ReadString(). It runs a Replace that swaps a character for the same character, so it does nothing. It then applies each matching filter row whose third column is true to the local Message string. The packet that is relayed is probably still the untouched ClientPacket, so replacements never reach anyone. The fix is to rewrite the packet itself after each replacement. I truncate ClientPacket.PacketWriter.BaseStream to the offset where the message string starts, then Write the new Message. Everything before that offset stays as it is.

Here the offset is 0x02, probably one two-byte field before the text. The whisper handler uses 0x12 because the receiver comes first. Each offset has to match its packet layout. When several rows match, every pass truncates again and rewrites the string, so the last write carries all the replacements made so far. The first Replace should map the curly ’ to a plain '. The same edits are needed in the sibling handlers.

A test should send a message containing a filtered word and check three things. The server receives the substituted text. The string length prefix is correct. The leading bytes are unchanged. It should also check that a message containing ’ arrives with '.